In the Comercio Exterior complement, the destinatario and the descripciones específicas of a mercancía never make it into the generated XML. The fields are read from the INI line, but the output has no Destinatario node and no DescripcionesEspecificas under Mercancia. Both should appear when their data is given, and the Destinatario should stay absent when it is empty.

The module fills a ComercioExteriorDestinatario object, including its domicilio list. It then builds an empty listadestinatarios and assigns listadestinatarios.ToArray() to complemento.Destinatario, so the array is always empty. The same happens inside the mercancía loop. ComercioExteriorMercanciaDescripcionesEspecificas gets its Marca, NumeroSerie and other fields set. Then a new, empty list is turned into the DescripcionesEspecificas array. Nothing is ever added to either list, so the parsed data is dropped.

For the destinatario, I don't want to emit an empty node when the INI gives no recipient. The comment in my fix says this mirrors the owner logic above, so I add the object only when Nombre, NumRegIdTrib or the domicilio's Calle is non-empty. For the descripciones, the add goes inside the existing If branch that already guards that block, so I need no new condition.

Tests should check that the default CE line yields no Destinatario node. A line with recipient data should yield Nombre, NumRegIdTrib and the Domicilio Calle. It should also yield DescripcionesEspecificas with Marca and NumeroSerie, and with no SubModelo when that field is "-".